Creating a DataItem through the public constructor that takes no protocol always marks the item as supported, even when the caller passes false. Items that should be unsupported are silently reported as supported, so diagnostics show data the vehicle may not provide. The caller's value should be respected.

The public DataItem constructor that takes name, number, supported, impact, unit, format and uniqueId chains to the fuller constructor but hardcodes true in the supported position and ignores its own supported parameter. The doc comment even describes this as forwarding true "whatever is passed", but nothing in the signature suggests the argument is meaningless. So every protocol-less item ends up supported regardless of what callers pass. The fix is to forward supported itself and rewrite the summary so it no longer promises the override. I keep the overload and its null protocol as they are. I avoid removing the parameter or changing the signature, since callers already pass it.

Callers that have been passing false will now get unsupported items. That is the intended behaviour, but I probably need to look at whether any code relies on those items showing as supported. A test should build an item through this constructor with false and check that it reports unsupported. It should also check that true still gives a supported item and that the protocol stays null.